When an exception is collected into DadosExcecao, the recorded stack frames do not reliably carry the name of the method each frame belongs to. Every frame should record its method name, for example "Parse" for a failing int.Parse, so reports can show where the failure happened.

In the collector loop, each frame's class comes from ExtractBracketed applied to the ReflectedType's FullName. The method value that is later checked with IsEmpty and stored in ExceptionStack is probably filled some other way that misses the method of the current frame. The fix is to take the method the same way as the class, with ExtractBracketed on GetMethod()?.Name, falling back to an empty string. That keeps null frames safe. A frame with neither a class nor a method is still skipped by the existing check, and both fields go through the same bracket handling.

The test already checks that an exception thrown by our own Thrown method appears in the stack. That passes because the name is ours. A framework throw is the better test, so I collect a FormatException from int.Parse("x") into a fresh DadosExcecao with PreencheDadosExcecao. Then I assert that some frame has MethodName equal to "Parse". That checks the behaviour for frames outside our code.